In the inventory report window, the email-sending branch stores the email attributes in a variable called `metodo` ("method"). That name is misleading: it holds the subject and attachments for the email tab, not a method. Readers should be able to tell at a glance what the object carries.

When `AcaoRelatorio` is `EnviarEmail`, the code builds an `Email_Window.AtributosEnvioEmail` object. It sets `Assunto` to a formatted string with the current date and the session company's `NomeFantasia`. It sets `Anexos` to a list holding `InventarioReport.PathExportar`. Then it passes the object to `PantherTabs.Instancia.AbrirAba` to open the "Enviar Email - Inventário" tab. The local is named `metodo`, which suggests a method or strategy. That is probably a leftover from copying similar code, and it hides the fact that the object is just a bundle of send attributes.

I'll rename the local to `atributos` so it matches its type. I'm doing only the rename: no change to the subject format, the attachment list, or the call. The variable is local to this block, so nothing else has to change. Behaviour is identical, so no new test is needed. A check that the email tab still opens with the same subject and attachment is enough.